On the presentation page the price list option only follows the parts list when the page opens. If the user later unticks the parts list, the price list stays selectable and can stay ticked, so a price list can be printed without the parts list it belongs to. The price list should lock and untick as soon as the parts list is deselected, and unlock when it is selected again. Several places on the page also expect to reach the main window and to refresh the selection display and page count.

The rule is simple: the price list is selectable when cbPreisliste is hidden or cbStueckliste is checked. Otherwise it is disabled and unchecked. I put this in a CheckedChanged handler for cbStueckliste so it applies on every toggle, not only when the page opens. I do not call the whole opening routine, which probably does much more than this one check. When the parts list is ticked again, the price list becomes enabled but stays unticked, because the user should choose it again. When the price list is hidden, it stays enabled whatever the parts list does. The handler has no Handles clause, so I still need to check that it is wired to cbStueckliste, in the designer or with AddHandler.

The other members are thin forwarders so existing calls have something to reach. g_MainFrame returns ModPVscout.g_dlgMain. aktualisiereDruckauswahl calls aktualisiereAuswahl. aktualisiereSeitenanzahl calls setButtonsDruckMoeglich, and DruckAuswahlChanged goes through it. I keep them as forwarders rather than copying logic, so the existing routines stay the only implementation. A test should cover three cases with the price list visible: unticking the parts list disables and unticks the price list, ticking it enables the price list without ticking it, and with the price list hidden nothing is locked.